The DAL classes no longer build because they use stale enum members. The PostgreSQL case is spelled several different ways across files, and the log operation for new records is still called Insercao. This blocks the build and keeps audit logging inconsistent. The goal is for the DAL to compile against the current enums and keep its existing behaviour.

In this romaneio entrega item DAL, the constructor switches on conexao.Configuracao.ModeloDatabase. It handles ModeloDatabase.Postgresql by creating RomaneioEntregaItemAdoPg, and any other model goes to the default branch, which the comment says throws ArgumentException. When saving, the class writes a Model.Log with Insercao if there is no previous item and Alteracao otherwise. The enums have probably been renamed: the PostgreSQL member appears to be AdoPostgreSQL now, and the insert operation appears to be Inclusao. Neither change is about behaviour. Each is a straight rename, so the switch still selects the Pg ADO and the log still tells a new record from an edited one.

The same stale names show up in many sibling DAL classes, and some of them refer to BancoDadosModelo or TipoModeloDatabase instead. I want all of them on one enum, so I am fixing each of those as well, not adding aliases to keep the old names alive. A test should check two things: that a PostgreSQL configuration still builds the Pg ADO, and that saving a new item logs Inclusao while saving an existing one logs Alteracao.